The purchase/profile demo test reads image sizes through each sprite's backing texture. That ties the check to texture data rather than to the sprite itself. The test should confirm the profile picture, three icons and ad received the expected images by the sprite's own size, with the same expected widths.

Right now the test asserts that `demo.profilePicture.sprite.texture.width` is 100, and that the icons and the ad have texture widths of 10, 20, 30 and 50. What I care about is the size of the sprite each image ended up with, so `sprite.rect.width` is the better thing to measure. The same switch probably belongs wherever tests check sprite sizes, such as the bundle loader's `logo` check. Related cleanups of engine usage elsewhere, like adding components explicitly and dropping concrete collider types, likely fit alongside.

One detail matters. `rect.width` is a float. The single comparison against 100 still works with `Assert.Equal`, because the int converts to float during generic inference. The sequence comparison is different: the expected `int[]` does not match a sequence of floats. So I cast each width to int inside the `Select`. The expected values, the `failed` assertion and the log-line checks all stay unchanged, so the test still pins down the same widths and messages.